The startup log line for the level counter claims to compare the in-memory value with the saved one, but it prints the same in-memory value twice. Make the "from variable" half show the value actually stored in PlayerPrefs, so save and load problems show up.

At startup, GameStateScript assigns destroyedCounterAndExperience.levelCounter from PlayerPrefs.GetInt("levelCounterVAriable"). It then logs three "from script / from variable" pairs. The experience and levelToload lines read their stored values back from PlayerPrefs, but the levelCounter line prints destroyedCounterAndExperience.levelCounter on both sides, so it says nothing about what is stored. I'll make the second value come from PlayerPrefs.GetInt("levelCounterVAriable"), with exactly the same oddly cased key the assignment above uses. A mismatch in case would silently return 0 and produce a misleading log.

The same copy-paste mistake is in the quit handler of destroyedCounterAndExperience, which logs levelCounter twice after PlayerPrefs.Save(). I'll fix that one in the same way so the two logs stay parallel. The only thing left to check is by hand: the startup log's second value should match what the quit log last reported as stored.